The test for the HTML load protocol (the -h output) only checks a file that fails to load, so it shows the file name and one load error. It never checks the rows users actually click in the validation window: warnings tied to positions. I want the test to show that a position warning from the -x -v reduce appears as its own row with the position number. When the Plus feature writes a position as OZ2, the HTML should show it as a clickable link, because the validation window's click handling depends on it.

Right now the test feeds "Dies ist keine GAEB-Datei." to C_ReadGaebXmlString, sets the award file name to "lv.x83" and writes the load statistics to prot.xml. It then runs tGaebLoadStatistics.WriteHtmlFile and only looks for "lv.x83", "E1092" and "Ladefehler". That proves the transform runs, but it never reaches position columns or links. I am reworking the validation window's click handling elsewhere. The onclick handler is now joined through ComAwareEventInfo and removed again when the document closes. So I want the HTML side of that path pinned down too. I take tender.x83, mark the positions with unit m3 as provisional (Provis WithTotal) and run C_GaebXmlToReducedXml with ".x83". That gives real per-position warnings, W2242, through the same NewLoadStatisticsFromGaebXmlToReducedXml call that SaveLoadStatistics uses.

I cannot easily switch on the Plus feature in a unit test. Instead I rewrite the OZ element for 01.0020 into OZ2 in the protocol text before it goes to WriteHtmlFile, because that is the form Plus writes. The assertions use regexes so that whitespace between cells does not matter. For 01.0010, a row reads Warning, W2242 and the plain position. For 01.0020, the W2242 cell is followed by an anchor with href "#" around the position. Checking both positions makes sure the plain case still prints a bare number while the OZ2 case becomes a link.